The picker that opens from the Intrastat detail form (CALLAZA_FZVZP) can confirm the wrong line after a new search. If a user clicks a row, types a new filter and searches, the list is refilled, but the earlier click still counts. Pressing the confirm button then takes whatever now sits at that row number, or a row that no longer exists, and fills the detail form with it. After any new search the list should have no chosen row: confirm should do nothing until the user clicks a row in the new list. Only then should the form close and carry that row back.

The form keeps the clicked row number in callaza_i_iRow, and the confirm handler probably reads it to pick the line it copies back. The search path calls CALLAZA_m_NastavPremenne and CALLAZA_m_NastavSelect, clears CALLAZA_MVZP with CALLAZA_m_SetMatrixClear, and refills it from callaza_glo_sSelectFZVZP. It never touches callaza_i_iRow. So the index still points into the old list. With two seeded lines, clicking row 2 and then filtering on "Laptops" leaves one visible row, but the form still holds 2. That is the stale choice.

The cleanest fix is to zero callaza_i_iRow right where the matrix is cleared, before the refill. That is the one moment the old index stops meaning anything. I could instead make the confirm handler check the index against the matrix row count. But that would still accept a stale index whenever the new list is long enough, and it would quietly pick a different line. Trying to carry the selection across by key is more work and changes behaviour users haven't asked for. Zero already seems to mean "nothing chosen", since the matrix rows are clicked as 1-based. I still need to confirm the confirm handler treats 0 as a no-op and does not close the form. The same clear-and-refill sequence exists in two form classes, so both get the reset. A search that happens to return the same rows also clears the choice, which is fine: the user simply clicks again.

The test should seed two lines, open the picker and click row 2, then filter on "Laptops" and search. Pressing confirm must produce no output, meaning the form stays open. After that it clicks row 1 and confirms. That closes the picker and fills the detail form with the laptop line, as before.